The test helper that clicks a control on the topmost form throws away what the UI asks of the host in response. Tests can't check that a button such as UPDATE actually requests an update from the host. The click helper should give those requests back.

Right now ClickForm in StandIn finds the centre of the element's bounds. It sends a mouse move, down and up to app.Forms, then calls app.Step(now) and returns void. Step already returns a List<HostRequest>, so whatever the click produced is simply lost. A test for the update offer needs to assert that clicking UPDATE yields a request of kind HostRequestKind.Update. The only way to observe that is the result of the Step that processes the click.

The simplest fix is to return Step's list from ClickForm. I could add a second helper, or have tests repeat the mouse sequence and call Step themselves, but that duplicates the centre-point logic for no gain. Returning the list doesn't break existing callers, because they ignore the return value. The new test should pin down that the UPDATE click's returned list contains an Update request and that the dialog stays open afterwards.